When I add a gradient stop in the fill colour dialog by typing a position next to the Add button and clicking it, the new stop goes into the gradient. The stop list beside it does not move to that stop, so the selection does not match what I just created. Clicking on the bar does select the new stop. Adding with the button should behave the same way: the list selects the new stop in its place among the others by position. That way I can edit the stop straight away.

In FillColorFrm, the Add button's handler calls AddGradientStop with the typed position and the colour taken from the bar, then calls InsertStop. After that, _selectedIndex probably points at the new stop. Nothing updates the selected-stop controls from it, though, so FirstComboBox keeps showing whatever was selected before. The bar-click path probably goes through SetColorStop, which syncs the list and the fields. So the fix is to call SetColorStop once InsertStop has run. I pass False and the position and colour of _fill.Gradient at _selectedIndex, so the list and the fields follow the same route a click takes. I prefer this to writing to FirstComboBox.SelectedIndex directly, because a direct write would skip whatever else SetColorStop keeps consistent. I still need to check what the False argument controls, so that calling it here does not add a second stop or reorder anything.

The test starts from the gradient in PrintSettings.PrimaryFormats(3). It opens the dialog through EditFill and first runs the preview timer handler, so the bar has been drawn and a colour can be read. It types "1" into ThirdComboBox and clicks FirstButton. Then it reads the list's selected index, converts it to a 1-based stop index, and checks that the index is 2 and that the stored position there is 0.01. This pins down two things at once. The typed value is treated as a percentage, and the new stop is sorted in after the first stop instead of landing at the end. FourthButton closes the dialog so the test can finish.